The periodic model status log only needs to come out every 100th frame, but on every frame the code still looks up every model by name. That is wasted work on each tick. The lookups should only happen on frames where the log is actually written.

Right now the loop runs `Models.Select (GameObject.Find)` and then filters with `.Where (model => frame % 100 == 0)`. The predicate ignores the model itself and only checks the frame counter. So on 99 of every 100 frames, every name still goes through `GameObject.Find`, and every result is then thrown away. The output is correct, but the cost lands on every frame. The condition doesn't depend on the element, so it belongs outside the query. I'll turn it into an `if (frame % 100 == 0)` guard around a plain `foreach` over `Models.Select (GameObject.Find)`.

The printed line stays the same: the `frame / 10` seconds value, name, position, animator state and `Enabled (model.name)`. One edge case is unchanged either way. If `GameObject.Find` returns null for a model, `model.name` would throw on logging frames. That behaviour doesn't change here, but it is probably worth checking separately. A test should check that lookups and output happen only when `frame % 100 == 0`.